The ImportLog save-retry helper logs through ActivityLog.Trace with a verbosity type that the service's logging no longer uses, so this code probably stops the project from building. The retry, retry-all, wait and give-up messages should go through ActivityLog's own numeric trace levels. Retry and give-up notices should show at the basic level. The repeated "Waiting for Import Logs to Save..." line should show only when tracing is turned up to verbose. Operators then see useful save-retry activity without the polling noise.

Today RetryPendingSaves, the retry-all path and the give-up pass call ActivityLog.Trace with TraceVerbosityLevel.Information. The 200 ms polling loop uses TraceVerbosityLevel.Trace. Other callers in the service now pass ActivityLog plain integer levels. A message is written when its level is at or below ActivityLog.TraceLevel. TraceVerbosityLevel probably no longer resolves here, so these four calls are what need fixing. The retry logic stays as it is.

ActivityLog now has named integer constants: LogLevel with Basic = 1 and Verbose = 3. I map Information to LogLevel.Basic and Trace to LogLevel.Verbose. That keeps the intent: the count-bearing retry and give-up messages appear at level 1, and the wait message, written on every 200 ms poll, stays hidden unless verbose tracing is on. I could use the System.Diagnostics.TraceLevel overload, but it subtracts one from the enum value. TraceLevel.Info would land at 2, not 1, so the informational messages would quietly drop out at basic tracing. Bare literals like 1 would work, as in the log-upload handler, but the named constants read better. I use the fully qualified ActivityLog.LogLevel here rather than a using alias.

Nothing else in this file has to change. The messages keep their wording and interpolated counts. A test should set TraceLevel to 1 and check that the retry and give-up lines are written while the waiting line is not. At level 3 the waiting line should appear too. The project should also build with no remaining TraceVerbosityLevel references in these calls.